The report forms that fill Crystal Reports header fields give their working variables names that say little or mislead. In this form, one text-object variable is reused for company, TAN, PAN, financial year, assessment year, form number and source type, yet its name suggests a single field. Sibling forms have the same problem, for example an array of PANs named as employee names and signature-box sizes named like a second corner. Please give these variables names that match what they hold, the same way across the forms, so the code is easier to read. Report output must not change.

In both branches of this form, the one that labels the header "Excel import" and the one that labels it "Regular return", the code declares a single Crystal TextObject called txtOne. It first binds it to txtCompany in rptcls.ReportDefinition.Sections[2], and then rebinds it in turn to txtTAN, txtPAN, txtFY, txtAY, txtFormNo and txtType. Each time it sets Text from a scalar query run through dmlService.J_ExecSqlReturnScalar and Convert.ToString, except txtType, which gets a fixed label. So the variable is a reusable handle for whichever header object is being filled. The name "txtOne" suggests one particular field, or the first of several, and that misleads anyone reading the later assignments.

The fix is a plain rename to txtObject in both branches. That name describes what the variable is, a handle to the current text object. It is also the name I am giving the same kind of variable in the sibling report form, where it is currently txtsection and is used for txtStartDate and txtEndDate. A shared name across these forms makes the pattern recognisable. The same naming pass fixes the PAN array misnamed as employee names, and the Create_Signature parameters x1 and y1, which are really the width and height of the signature rectangle.

The repeated cast-and-assign code does invite a bigger change. I could declare a separate variable per field, or write a small helper that takes an object name and a value and sets the text. Separate variables would only lengthen the code. A helper would be a real improvement, but it changes structure in two branches and probably in sibling forms too, and that is more than a naming cleanup should risk. The comments already in place describe what happens if a section index or object name is missing: the lookup or cast throws, the catch shows only the message, and no preview opens. Keeping the structure as it is means those comments stay true without rewording. So I am renaming only and keeping every cast, query string, section index and label exactly as it is.

The main thing to check is scoping. C# does not allow a local to share a name with another local in an enclosing scope. Each txtObject is declared inside its own branch block, so having it in both the Excel-import and regular-return branches is fine. I still need to look through the enclosing method for any existing txtObject, or any later use of txtOne, that a partial rename would break. Every reassignment in a branch has to be renamed, including the txtType lines just before the fixed labels. If one is missed, it will fail to compile.

Nothing outside these methods should need to change for this form, because the variable is local and never leaves the method. The comments that mention behaviour, such as a null or DBNull scalar leaving a field blank, describe the queries and not the variable, so they stay as they are. The other forms in the same pass have their own renames, and none of them depend on this one.

For testing, the main check is that the project builds. After that, open the preview for a batch from each source and confirm that company, TAN, PAN, FY, AY and form number show the same values as before, and that the type field still reads "Excel import" or "Regular return" as appropriate. A batch ID with no matching row should still show blank header fields with no error. That confirms the rename left behaviour untouched.